The generated element classes each name their XML namespace differently. Some use an inline literal URI, some an "Ed.3" variant, some "CSTAPDUs", "CyteNia", empty strings or null, and some one of several constant holders. Qualified names then fail to match across classes. Every element should resolve its type and particle names against one shared namespace.

GetDisplayResponse_ELEM builds its XSD_TYPE and its particleInfo entries, displayList and extensions, from a hard-coded ecma-323 ed3 URI string. Other element classes use something else. One writes "Ed.3", a spelling that differs from the ed3 URI. Others use "CSTAPDUs", "CyteNia", "", null, _csta.NS_URI or _schema_csta.NS_URI. Decoding probably compares XBQualifiedName instances by namespace and local name, so these mismatches make particles or types fail to match depending on which class is involved.

I want one source of truth: _accept_call.NS_URI, which the other element classes are switching to as well. This is better than picking one of the existing literals or keeping both _csta and _schema_csta, because everything then changes in one place. Here I only swap the namespace argument and keep the local names, including the lowercase "getDisplayResponse". A test should check that XSD_TYPE and both particle names carry _accept_call.NS_URI, and that a document using that namespace decodes displayList and extensions.